The multiplayer result screen misbehaves in three ways. Sorting a ranking with two or more players who did not finish can be inconsistent or throw. The score never counts up on screen during its animation. Each screenshot share leaks a texture. All three should be fixed.

The rank comparator handles a negative time by returning 1 for the first entry, and it probably treats 999999f as another "not finished" marker further down. When both entries are unfinished, the result depends on argument order. Compare(a, b) and Compare(b, a) can both say "greater". List.Sort may then throw over inconsistent results or leave the order unstable. I want to check both sentinels up front and return 0 when both entries are unfinished. That way the existing one-sided rules and the ascending order for finished times stay as they are. A test should sort a list mixing finished times, negatives and 999999f. It should check that finished times come first in ascending order, with no exception, and that the comparator is symmetric for two unfinished entries.

In the score tween, the callback compares checkText with txtScore.text, but nothing ever writes the tweened value into the label. The number never animates, and whatever is keyed on the text changing, probably a tick sound, never fires. Setting the label to the rounded value first fixes both. The share path encodes the screenshot texture to PNG and then drops it. Textures are not reclaimed by the garbage collector, so I destroy the texture right after encoding, matching the single-player result screen.